The code that picks the fiscal document type still uses the old enum names: SellIn, SellOut, BuyIn and BuyOut. FfdDocumentType is being renamed project-wide to Sale, SaleRefund, Buy and BuyRefund. This file needs to follow so it builds and maps the same way as the rest of the services.

The helper returns a sell document when isBuy is false and a buy document otherwise. storno picks the reversal within each pair: SellIn or SellOut on the sell side, BuyIn or BuyOut on the buy side. Other services already compare against FfdDocumentType.Sale, SaleRefund, Buy and BuyRefund, so the old member names here will probably no longer compile. I'm keeping the same branch structure and mapping each old member to its renamed counterpart one for one. A non-storno sale becomes Sale, a storno sale becomes SaleRefund, and the buy pair maps the same way. The explanatory comment needs rewording so it no longer says "In or Out".

One sibling file also aliases PrintManager to Brarovo.CashServer.Agent.Print.PrintManager, probably to settle a name clash, so I'm adding the same using here. A test should cover all four isBuy/storno combinations. In particular, storno with isBuy false must give SaleRefund. I still need to check any callers that compare the result against the old names.